In the statistics window's player list, switching the special menu between its views (points, PPP, goals, games by player name) does not reliably show the right page. Rows of the chosen view can be copied into the on-screen grid before the grid has that view's columns. Each view should show its own sorted page, under its own headings, starting at the current page offset.

Today, for each index k, the branch picked by Menu_Erikois.SelectedIndex sorts its table through a DataView: Taulukko by "P DESC", TaulukkoErikois by "PPP DESC", TaulukkoMaalit by "G DESC", TaulukkoPelit by "Player name ASC". It then adds Rows[PelTaulukkoAlku + k - 1].ItemArray straight into Ruutu. The minus one is there because PelTaulukkoAlku counts from 1 and DataTable rows count from 0. The trouble is timing. Ruutu still has whatever columns it had before, so an ItemArray from a view with a different column set lands in mismatched columns or fails to add. LyoPelaajaOtsikot, which runs next, is what sets Ruutu up with the current view's columns.

I'll keep the sorting here and drop the row copying from all four branches, so the copy is done only by LyoPelaajaOtsikot after it sets the columns. Fixing the column count inside each branch would duplicate header logic and still race with the header rebuild. I still need to check that LyoPelaajaOtsikot copies exactly the rows from PelTaulukkoAlku with the same off-by-one, and that it reads the freshly sorted table fields. A test should switch through every view and check that Ruutu's first row, headers and row count match the sorted source at the current offset.